The timing-degree input on the timing group is a NumericUpDown, but its name carries the "cmb" prefix that the form uses for ComboBoxes, such as cmbDelay, cmbCellCount and cmbESCVersion. Anyone reading the code or writing tests is misled about its type, and the field declaration needs a comment to apologize for the name. The control's name should follow the form's prefix convention for numeric inputs, as nmBrake does, so the name matches the type. Its behavior, layout and value handling must not change.

Right now the form declares cmbTimingDegree as a NumericUpDown. It sits in grpTiming next to the timing radio buttons, starts disabled, and has a maximum of 30. The code enables it only while rbnTimingOther is checked. When settings are written, the TabIndex 7 branch uses its value plus one for byteData[14]. When settings are read, a non-preset byte sets it to byteData[0x0E] minus one, and the reset-to-defaults path sets it to zero. The declaration's summary comment currently explains that the control is a NumericUpDown despite the cmb prefix. That explanation is the whole problem: the name is wrong, and a comment is covering for it.

I'm renaming the field to nmTimingDegree so it matches nmBrake. Changing the control to an actual ComboBox is the wrong fix: it would change the UI and the value handling for no reason. Keeping the name is also worse, because the "Despite the cmb prefix" comment shows the name is already causing confusion. This is a pure rename. The designer initialization sets the same Enabled, Location, Maximum, Size and TabIndex values under the new name, and the grpTiming.Controls.Add call uses the new name. Once the name is honest, the declaration comment is reduced to saying what the control supplies.

Every reference has to move together, or the build breaks. That covers the designer creation and property block, the field declaration, the write path, the rbnTimingOther_CheckedChanged_1 handler, the defaults reset, and the read path. The tests look controls up by string name through FormAccess, so a stale "cmbTimingDegree" would fail only when the tests run, not at compile time. Those lookups need updating as well. The existing assertions should keep pinning the same behavior under the new name: the control is enabled only while "Other" is selected, and a read-back byte yields a value of 12.